Permanently deleting info items from the admin recycle bin also wipes comments that belong to other kinds of content which happen to share the same ID. Only the deleted info items' own comments should go, so other content keeps its comments.

When the recycler purges the selected items, it builds a comma-separated ID list and deletes matching rows from the Info, Comments and InfoReport tables. The Comments delete filters only on C_ADID, but the Comments table probably holds comments for several content kinds, told apart by C_Type. So an info ID that equals, say, a product or article ID on the comments side takes those unrelated comments with it. Info comments are probably stored with C_Type 0, so I'll add C_Type=0 to that WHERE clause and leave the Info and InfoReport deletes as they are, since those tables are specific to info. I still need to confirm that 0 really is the info type wherever comments are written.

Other places that delete or count comments by C_ADID alone, such as single-item deletes or user cleanup, probably have the same flaw and need a look. A test should seed one info item and one comment of type 0 and one of another type, both on the same ID. After the purge, only the type 0 comment should be gone.